On a machine set to a comma-decimal culture such as German, the gauge strings for calibration points come out wrong, and TGP calibration files misread their numbers. Gauge strings must always be four plain digits. TGP numbers must parse the same under any locale.

In the calibration point constructor, `VolumeGauge` is built from the `vol` string, which `volume.ToString(volumeFormat)` formats under the current culture. Under de-DE, 4.5 with "0.000" becomes "4,500". Stripping "." leaves the comma in place, so the gauge string is wrong. The three-decimal entry in the format table also has a trailing space. That space ends up in `Volume` and can make the gauge string longer than four characters, so I'll remove it. I want `Volume` to keep the culture-aware text for display. Only the gauge string should format with `CultureInfo.InvariantCulture` before the dots are stripped. The G818Sys copy of this constructor has the same bug and needs the same fix.

The TGP parser calls `float.TryParse` without a culture for the offsets, length and volume tokens. It formats grid points without one too, and then strips "." from them. Each of those calls needs invariant culture.

A test should switch `CurrentCulture` to de-DE and then check three things:
- both calibration classes produce "0000", "4500", "8000";
- TGP offsets and points parse correctly;
- the TGP point volumes have no separator.

It should also confirm that "8.000" appears with no trailing space.